Several lobby tests reach into the game by hand instead of playing it. They send "OnPress" straight to the scene's Chest, and they build fake BuildHandler objects such as a steal building and a friend's dock, then send them "OnClick". They also tolerate exceptions from Food.Update as a known fault. So the real tap path through the lobby's touch handling never runs, and a real error could slip past the fault check. The tests should open the chest and the steal-record building with real taps on the scene's objects, and they should fail on any engine exception at all.

The friend-lobby tests cover the visit flow, the draw that fails for a poor user, and the steal record. Each works around the scene. For the chest, they look up the Chest component and call SendMessage("OnPress"), which skips the way LobbyControl turns a touch into that message. For the steal record, they make a new GameObject named "BuildSteal", parent it under LobbyMain.instance, add a BuildHandler with BT_STEAL, and send it "OnClick". On top of that, Clean() drops every exception whose stack trace contains "Food.Update", because of the hungry-marker fault. As long as that filter stays, anything else that goes wrong inside Food.Update goes unnoticed.

The driver can now dispatch a "tap" on a scene object, and the Lobby scene's buildings can be addressed by path, such as Lobby/BT_STEAL. So I'll write these steps as script commands: "tap Chest" followed by a wait, and "tap Lobby/BT_STEAL" followed by a wait. This is better than keeping SendMessage and only tidying it, because the tap goes through the same input route a player uses. A broken collider, camera or LobbyControl dispatch will then fail the test, and nothing is hidden. It also means no fake building is left in the hierarchy afterwards. The poor-user draw test can fold its tap, waits and the draw click into one Do call.

Dropping the Food.Update exemption assumes the hungry-marker throw no longer happens. That needs a look in the Food/FoodMng code that changes alongside this. The other suites that carry the same filter, NoFaults in the book/rank tests, should lose it at the same time, so that every suite holds to the same standard.

The assertions themselves stay put, and they are what pin the behaviour down. After tapping the chest, labelDiamond reads "10", and drawing produces the expected calls. A poor user gets PopupRecharge and no "draw" call. The first steal item reads "Carol (ID 10003) stole from your island.", and going to it visits 10003. With Clean() now strict, any exception raised along these tap paths fails the test.